The document export code works, but it is hard to read and the build shows warnings. In the VAT register section, the grouped loop variables are called `pozycja` as if they were single items. A field named `stawka` holds the VAT symbol or the grouping key, and the actual rate sits in a field named `vat`. There are also a redundant `using` of the file's own namespace, a stray double semicolon, `string.Format` calls that format nothing, and an unused exception variable. I want this cleaned up so the code says what it means. The exported file must stay exactly the same.

Today the export writes a "Dokument {" block per document. In the VAT register part it groups `pz.Pozycje` in one of two ways. When `WartoscBrutto` is non-zero it groups by `VatSymbol` alone. When it is zero it groups by a composite of `VatSymbol` and whether the item's `Symbol` is in `SymbolTowaruZaliczki`. Each group produces numbered brutto, netto, vat and stawka lines. The vat line is computed as brutto minus netto. The stawka line prints the maximum `Vat` value of the group.

The naming in those loops is the main problem. The loop variable is `pozycja`, but each element is a group, not an item. In the first projection `stawka = key` holds the VAT symbol, and the rate that is printed under "stawka" comes from a field called `vat`. In the second projection `stawka` holds the whole composite key object, and the key's own inner field is also called `stawka` although it holds the symbol. Anyone reading `pozycja.vat` next to the "stawka" output line, with the vat line computed from something else, will reasonably think it is a bug. I rename the loop variable to `grupa`. The symbol becomes `symbol`, the rate becomes `stawka` so it matches the output key it feeds, and the composite key in the zero-gross branch becomes `klucz`. These are anonymous types that live only inside each foreach, so nothing outside depends on the field names and no other code has to change. Neither `symbol` nor `klucz` is read in the loop body, so the output cannot change through them.

The other items are compiler and readability noise. The `using EksportDokument;` is redundant inside `namespace EksportDokument`. The line writing kodKH ends with `;;`. `catch (Exception ex)` never uses `ex`, so it becomes `catch (Exception)`, which keeps the same catch-all behaviour and still sets `result = false`.

The NazwaKor and DataKor lines go through `string.Format(numberSeparator, "...", new object[] { })`. Their format strings contain no placeholders and no braces, so the provider and the empty array have no effect and the call returns the literal. Writing the string directly gives the same text. I considered leaving them in `string.Format` for consistency with the neighbouring lines, but a formatting call with nothing to format suggests a missing argument. The plain literal matches the comment that these keys are written with empty values.

I am deliberately not touching behaviour. The vat line stays brutto minus netto, the iterator still increments on the stawka line, the totals still come from the header, and the null check on `SymbolTowaruZaliczki` stays as it is. The order of the groups is unchanged because the key selectors are the same and GroupBy keeps the order of first occurrence. The composite key still compares by value, because it is still an anonymous type with the same two members, only renamed.

A test should compare the exported text before and after, byte for byte, on a few fixtures. One should be a non-correction document, so the empty NazwaKor and DataKor lines are covered. One should have several VAT symbols and non-zero gross, so the numbering and the stawka values are checked. One should have zero gross, with advance and non-advance items at the same rate, and another with `SymbolTowaruZaliczki` null. A fixture that forces an exception should confirm the method still returns false.